The VHDX block allocation table state enum has the wrong on-disk value for the unmapped payload block state. This makes BAT entries in that state get misread, or written incorrectly. It needs to match the VHDX format, and the doc comment about unused values should agree.

VhdxBatEntryState maps the state field of a VHDX BAT entry. Today PAYLOAD_BLOCK_UNMAPPED is 5, and the summary says 3 and 4 are the unused gaps. The VHDX specification assigns 3 to the unmapped state, so 4 and 5 are the unused ones. As it stands, an entry with state 3 read from disk matches no named member, and anything that writes UNMAPPED puts 5 into the file. Because the comment states that the values are stored on disk and must not be renumbered, the fix is to correct the single wrong constant, not to rearrange the enum. The other members (0, 1, 2, 6, 7) stay as they are, and the comment changes to list 4 and 5 as unused.

I still need to check whether any code compares against the literal 5 or depends on the old value. A test should parse a BAT entry whose state bits are 3 and confirm it decodes as PAYLOAD_BLOCK_UNMAPPED. It should also check that 6 and 7 still decode to fully and partially present.